The FTP server that purchase-import CSVs and program files go to is fixed in code to one address, so it cannot be pointed at another host without a rebuild. The tests also have to overwrite that address by hand so that the upload fails locally instead of reaching a real server. I want the server to be a setting that defaults to this machine. Without an override, the error-upload test should still find the failed FTP upload logged against the online system.

Right now clsPurchaseImportStaticMember.ipAdr is a hard-coded literal. The error-reporting test sets it to 127.0.0.1 before it runs, with a comment explaining that nothing listens there. The upload then fails, the error is recorded, and clsErrorReportOnnet.uploadError copies it into GSTBILL_ERROR. The test then checks two things: that the number of online rows matches the number of local ERROR rows, and that one of them mentions "FtpWebRequest" under SYSINFO_ONNET_ID. I plan to add a user-scoped ftpServer setting with a default of 127.0.0.1 and initialise ipAdr from it. Once that is in place, the override in the test does nothing, so I drop it, and the test then relies on the default pointing at the local machine. The setting is the better home for this than the static field, because the static field can only change with a rebuild or with code that writes to it.

One edge case is that ipAdr is a static field initialised once. A change to the setting after the class has loaded probably will not reach it, and that is acceptable for a configured address. The upload now probably goes through a wrapper rather than calling FtpWebRequest directly in our own code. So the test should look for "clsFtp.UploadFile" in the recorded error text. The framework type name depends on how deep the stack trace goes, so it is a less reliable thing to match. The test should still pin down that the row count matches and that the failed upload is attributed to the online system.